Level buttons on the menu turn grey when the cursor hovers over them, but they never go back to white when the cursor leaves. They stay grey, so the hover highlight is useless. Leaving a button should restore its normal white colour.

Several level button classes have a hover handler that sets `renderer.material.color` to `Color.gray`. They also have a method named `OnMauseEnter` that sets the colour back to `Color.white`. Unity dispatches mouse callbacks by exact name, so the misspelled method is never called. Nothing ever restores white.

Renaming it to `OnMouseEnter` would be wrong, because the enter handler already greys the button and a second enter handler would clash with it. What the method clearly intends is to run when the cursor leaves, so I'll rename each copy to `OnMouseExit`. The typo appears in three places. The test covers four button types (`Level2Button` through `Level5Button`), so I still need to check the remaining class for the same problem.

For the test, I'll extend the existing unlock test in `JobTests` and rename it to say that hovering greys the button. For every button, after it has unlocked and loaded its level, the test sends `OnMouseEnter` and expects `Color.gray`. It then sends `OnMouseExit` and expects `Color.white`. This pins down both halves of the hover cycle on all four buttons.